GetVesselDetails is declared async Task, but it returns before the vessel list has actually loaded. Callers that await it (tests, or code that needs the vessels afterward) cannot tell when loading is done or whether it failed. Awaiting it should mean the load is complete.

Right now the public GetVesselDetails just calls GetClientVesselDetails, which is an async void method. It isn't awaited, and it can't be. So the returned Task completes as soon as the first await inside the loader yields. That means an awaiting caller resumes before the vessel list is populated. Exceptions also don't flow back through the Task. The doc comment says exceptions go to the calling synchronization context instead. The compiler probably also warns that the async method has no await.

I'll move the body into a private async Task method, LoadClientVesselDetails. GetVesselDetails will await it. GetClientVesselDetails will stay async void as a thin wrapper that awaits the same method. It probably stays because the command is bound to it and command handlers want a void signature. That way both paths share one implementation. I'll reword the GetVesselDetails summary, since it no longer just "starts" loading.

A test should await GetVesselDetails with a stubbed service and check that the vessel collection is filled once the await returns. It should also check that a service fault surfaces as an exception on the awaited Task. The early return for a missing identifier should complete immediately without calling the service.